Several local variable names in the service command and builder code are misspelled or cryptically abbreviated, such as upatedSessions, groupsShareingSessions, evnts and pointsSchemeq. They make the code harder to read, search and review, and they invite copying the typos into new code. The names should be corrected to plain, correctly spelled English that says what each variable holds. Behaviour must stay exactly as it is: the same sessions are created, updated and cleared, and the same notification messages are sent.

In this command, the list of sessions that already have an Id after the builder call is kept in a local named upatedSessions. It is declared before the transaction, filled from created.Where(x => x.Id > 0), concatenated with createdSessions to find the first heat with a GridKey, and used to skip heats that were regenerated before ClearCompetitors is called on the rest. After the transaction it drives the SessionUpdated messages. The only thing wrong is the spelling of the name. I rename it to updatedSessions so it reads like its partner createdSessions.

A simple local rename is enough. It is not a field or a public member, so no callers or serialized contracts depend on it. I have to change every use, including the one inside the lambda that filters heats and the null check before the message loop. Otherwise it will not compile, so the compiler catches any use I miss. The logic does not change: the Id > 0 split, the "H" class group lookup, and the null guard all stay exactly as they are.

The same cleanup applies to the other files. pointsSchemeq becomes pointsSchemeQuery, groupsShareingSessions becomes groupsSharingSessions, and evnts becomes events. I am careful with repechargedSession. The Repechage property on the session is spelled one way and the Repecharge source field another way, so I change only the local, to match Repechage, and leave both members alone. No new tests are needed. The existing tests for session creation, heat clearing and SessionUpdated messages should still pass unchanged.